In the tuning UI's Init, a local variable is named `gameObject`. That is the same name as the inherited `MonoBehaviour.gameObject` property, so a reader can't easily tell which one a line refers to. I want it renamed to something clearer. This is a readability cleanup only, with no change in behavior.

Init looks up the root object "/SharedData" and stores it in a local called `gameObject`. It then reads both the SharedData and kRacingDB components from that local. Inside a MonoBehaviour, `gameObject` already means the component's own object, and the local hides it. Someone skimming the GetComponent calls could easily think they are reading from the tuning UI's own object and not the shared root. The fix is a plain rename to `sharedDataObj`, the same kind of naming cleanup as `xx`→`stepX` and `buySting`→`buyString` elsewhere. I'm leaving the Find and the casts as they are.

Behavior stays the same. If "/SharedData" is missing, Find still returns null and the GetComponent calls still throw, as the existing comment says. m_CurSelectedCar still comes from m_MainUIScript, and the table is still loaded from whatever m_PartType holds when Init runs. The local probably isn't used after these lines, but I still need to check the rest of Init for any remaining references. A test only has to confirm that m_SharedData and m_Database still resolve from the shared root object.